The browser dialog window that message boxes and other plugin dialogs use still sits on the upload feature's own web-view base and service view, while the rest of the plugin is moving to the shared browser host. Because of this, callers reach it through the old view-model accessor and the old close and show names. It is also built from the old program registry, logger and service locator. The window should be hosted, created, registered and torn down the same way as other browser surfaces. The dialog interface its callers depend on should stay consistent with the new names.

Today `WebViewWindow` derives from `BoxUpload.WebViewWindowBase` and wraps a `ServiceWebView`. When the window closes, `OnWindowClosing` releases the view by clearing its bindings and disposing it. `Create` builds the view from `CadProgramRegistry` (program info, user name, initialized flag) and logs errors through `ErrorLogger`. It wires a `ClientServiceHandler` whose `ProgressCallback` resizes the window through `ThreadMarshal.SendSync`. It registers the shared and session commands with `RegisterService`/`TryRegisterService` and hands the window to `ServiceLocator`. All of that ties a general-purpose dialog to upload-specific plumbing.

The need is to move the window onto the shared hosting layer, so I am rebasing it on `ManagedHwndHostBase` and holding a `BrowserControl`. The base class drives the rest of the change. Teardown now hangs off `OnHostUnloaded` instead of window closing, and the title override becomes `GetTitle`. I am renaming the accessor to `GetContext`, which is what `MessageBoxHost` will call to set `Source`. I could keep a `GetViewModel` alias for familiarity, but a name that no longer describes what it returns only invites confusion, so every caller moves to the new one.

Release changes in substance, not just in name. Instead of clearing bindings and disposing a view model, I call `Shutdown` on the browser first and then dispose it as an `HwndHost`. The order matters: the browser should stop before its native host window goes away. The cast assumes `BrowserControl` is an `HwndHost`, which is probably true given the host base class, but I should confirm it, because a failed cast here would throw during unload. I also need to check whether the host can be unloaded and reloaded, for example on re-parenting. Disposing on every unload would then leave a dead browser.

In `Create`, the constructor arguments come from `AppResources` (`AppName`, `AppVersion`, `AppOwnerFlag`) and errors go to `Logger.LogService().Error` with the same extra arguments as before. The height behaviour stays in place under new names. `WebViewBehaviour.HeightRequested` replaces the progress callback, and the resize still goes through the UI dispatcher, now `UiDispatcher.Invoke`, because the request may arrive off the UI thread. The existing `MaxAutoHeight` of 400 still bounds it. Commands are registered with `RegisterCommands` and `RegisterSessionCommands` before the window is built. The window is then registered through `PluginHost2.GetInstance().RegisterWindow`. I should check that `RegisterSessionCommands` handles an already-registered session the way `TryRegisterService` did, tolerating it rather than throwing.

The `IDialogWindow` members change to `ShowDialog2` and `CloseDialog`. Why the former carries a numeric suffix is unclear, but it must match the interface. `MessageBoxHost` has to follow along: `GetContext().Source` for navigation, and probably `CloseDialog` where it called `Close2` after setting `DialogResult`. It also picks up the renamed message-box icon, button and result types. Other users of the old interface names, or of `GetViewModel`, still need a look elsewhere in the project.

A test should pin down several behaviours. `Create` registers both command sets before registering the window with the plugin host. A height request raised from a background thread resizes the window through the dispatcher. Unloading the host shuts the browser down before disposing it, and does so once. The explicit `IDialogWindow` members forward to `ShowDialog`, `DialogResult` and `Close`, so a message-box button that sets the result and then closes still suppresses the closed callback.